The hand replayer's selection list labels each row's own player as the winner, even for lost hands, and shows no pot or winning cards. Each hand should show its real winner, pot and winning cards. Opening the replayer should show only the hands of the current search.

Today the list-row model, a player and his last hand, computes WinnerName from NamePlayer, so every row names its own player as the winner. Under the "lost" filter that is plainly wrong. The server's hand data probably already carries the winner, pot and cards per hand. The two game models that deserialize it have no properties for those fields, so the values are dropped. I'll add WinnerName, PotValue and WinnerCards as plain strings to both models and make the row's WinnerName settable. Keeping it as an alias of NamePlayer cannot be right for hands the player lost. How the row is filled from the game data still needs a look.

The replayer has a second fault. GetHandsHistoryResult reads every UserGame stored locally, so it ignores the won/lost/date filter. I'll have the gateway keep the last search result and filter saved histories by its game ids. If no search has been made yet, it should fall back to an empty list. Tests should check that each row shows hand id, winner, pot and card images in order, and that tapping a lost hand opens only that hand.